The saved shoe and sticker restore code in the old menu is awkward to read. The shoe loop is crammed onto a single line, and the sticker comment breaks mid-sentence for no reason. I want it tidied so the restore logic reads clearly, with behaviour unchanged.

When the stored "ShoeInt" is non-zero, the restore in OldMenuControl counts down from that stored value, calling NextShoe once per step until it reaches zero, so the shoes step up from child 0 to the saved index. The loop body sits on the same line as the for header with no braces, so adding a statement later could quietly fall outside the loop. I'm only putting that body inside a braced block. The sticker comment is split across two lines with an odd short break, so I'm joining it into one sentence. The logic itself stays exactly as it is: the StickerInt = stored - 1 followed by NextSticker, and the two non-zero guards.

In the matching GameControl restore, the sticker comment sits above the shoe block instead of the sticker block. It moves down alongside this cleanup so each comment describes the code beneath it. Nothing here should change behaviour. A quick check is still worth doing: with the same stored shoe and sticker indices, the menu should show the same shoe and deck texture as before, and stored zeros should still leave the defaults.